The button control script has small code-quality problems. Three of the scale-animation branches end the y-scale assignment with a stray double semicolon. The touch check decides whether to restart the press animation by casting the animation state to an int and comparing it with a bare 4. That number is hard to read and breaks silently if the state enum is ever reordered. I want the code tidied up with no change in behaviour.

In three of the animation branches, the code computes a scale factor from AnimeAddScale and mTime, copies localScale, sets x and y from mScale, and writes the result back. Each y assignment ends with ";;". The extra semicolon is an empty statement, so it does nothing, but it is noise and I want it gone. The touch handling is the part that matters more. When mRender.bounds contains mTouchPos and TouchMng.IsTouch() is true, mANum switches to EANI_NUM.ACTIVE only if (int)mANum > 4 or mANum is NONE. The literal 4 hides which state is the cutoff.

I will compare the enum directly against EANI_NUM.ACTIVE_WAIT, since C# allows relational operators between values of the same enum. I prefer this to (int)mANum > (int)EANI_NUM.ACTIVE_WAIT, which only adds casts. The rewrite keeps behaviour only if ACTIVE_WAIT's underlying value really is 4, so I still need to check the enum declaration, including any explicit values. The NONE clause stays as it is, so NONE still triggers ACTIVE wherever it sits in the enum. A test should press the button from each state and confirm two things: states ordered after ACTIVE_WAIT, and NONE, restart to ACTIVE, while ACTIVE_WAIT and the states before it do not.